The device attach and detach handlers name their parameter `obj`, which hides what it actually holds. The code should make plain that the parameter is an input device. The message text must not change, so the code reads clearly with no change in behavior.

Both handlers, InputManager_OnDeviceDetached and InputManager_OnDeviceAttached, take an InputDevice called `obj`. Each resets currentDisplayTime to timeToDisplay, formats eventDetails from the device's Name, SortOrder and Meta, and sets showEvent. The generic name is probably left over from an auto-generated event stub. Renaming it to `device` says what the argument is without anyone needing to look at the type. A comment could do the same job, but the rename is better because it clarifies every use, not just one spot.

The parameter is local to each method, so a rename can't change callers or the event subscription signatures. The format strings and their argument order stay exactly as they are. The same kind of cleanup applies to the UI position helper, where a screen-space value is misnamed cameraPosition. No new test is needed beyond confirming that the attached and detached messages still read the same.